The test suites built on the shared Play base class look up scene objects in two different ways. WorldTests has its own short private lookup helper. PowerTests, GameplayTests and others write out GameObject.Find in full every time. The long form clutters assertions and Program.Hit calls, and each suite has drifted its own way. Every test class that derives from Play should get the same short name lookup, so tests read uniformly and no suite has to redefine it.

Right now Play offers Shown and Get, and each calls GameObject.Find directly. WorldTests fills the gap with its own static Find that just forwards to GameObject.Find. PowerTests and GameplayTests call GameObject.Find inline, for example Program.Hit(GameObject.Find("Player"), GameObject.Find("Pickup0")) and Assert.Null(GameObject.Find("Pickup0")). The helper exists, but only privately in one suite, so the others never picked it up.

I'll move that one-line helper into Play as a protected static Find(string) returning GameObject. Then I'll have Shown and Get call through it so the lookup lives in one place. WorldTests has to drop its private copy. If it kept it, its static Find would hide the inherited one and the compiler would warn. Deleting it keeps a single definition. I could have copied the private helper into each suite instead, but that repeats the drift I'm trying to remove. The base class is already where Shown and Get live, so Find belongs there too.

After that, the PowerTests and GameplayTests call sites switch to Find. The same substitution probably applies in other Play-derived suites and still needs a look. Behaviour doesn't change. Find still returns null for a missing or inactive object, so Assert.Null(Find("Pickup0")) and Shown keep their meaning. No new test is needed. The existing suites should compile without hiding warnings and pass unchanged, and that is the check that the refactor preserved behaviour.